The question texture generator checks whether question data loaded by reading `ReadFromFile`'s `All_Lines_Result` field directly. It should use the reader's public accessor for the loaded lines instead, so the reader's internal state stays encapsulated and both question-loading paths keep working.

In `CreateQuestionTexture`, there are two branches that wait on `ReadFromFile.m.ReadAllLines`. The spider branch reads "Questions/questions.txt". The other branch reads "NewQuestions/" plus the current level's `Classroom_Name` plus ".csv". Each branch then checks `ReadFromFile.m.All_Lines_Result` for null. When it is null, the code logs " No question data found" through `SpecialDebug` and sets `GENERATING` to false. Reaching into that field ties this class to the reader's internals. The reader probably already offers `GetAllLinesResult()` for this purpose, or the field is being hidden. I still need to confirm that the method exists and returns the same value as the field, without clearing or changing it.

I prefer calling the getter at both sites over making the field public again, because the getter keeps control of the state inside the reader. The null check, the message, and the `GENERATING` reset all stay as they are. Any other direct uses of the field in the project still need a look. A test should pin down two cases. A missing file must still produce the "No question data found" path with `GENERATING` false. A file that is present must continue past the check on both branches.